In the system management screen, every system row currently appears as its own top-level node in the system tree, so there is no single parent grouping them. The systems should appear together under one common root node labelled "所有系统" (all systems), which is not itself an editable system.

Right now, after setting SYS_ID as the primary key on _sysTable, the loading code walks the rows and adds one TelleraTreeViewItem per system straight into tvSystem.Items. Each item is labelled "name(id)", with TreeId set to the SYS_ID and TelleraTag holding the DataRow. I want one root node to hold them. So I create a TelleraTreeViewItem titled "所有系统" with TreeId "0", add it to tvSystem, and hang each system item off rootItem.Items. firstItem still points at the first real system, so whatever default selection uses it should keep landing on a system and not on the root.

The root gets no TelleraTag. Any handler that reads the selected item's tag as a DataRow probably needs a look, to make sure it tolerates a null tag when the root is selected. That way the root is never edited or loaded. The same goes for code that adds or removes systems, or searches tvSystem.Items for them: those items are now one level deeper, and such code likely needs to target rootItem. TreeId "0" is only safe if no real SYS_ID is "0". A test should check that there is exactly one top-level node, that every row appears as its child, and that selecting the root does not throw.